The admissions registration form does not work when it opens. Its drop-downs stay empty, and an existing application's data never loads into it. Picking a province does not update the district list. Also, the form's two-argument ShowDialog hides the standard parameterless ShowDialog of a Form. The form should fill itself on opening and react to the province choice, because staff enter and edit applications here.

frmDangKyTuyenSinh_Load and cmbID_tinh_SelectedIndexChanged hold the right logic, but neither is attached to an event. The load routine calls Fill_ComBo. Then it calls Fill_Data when mID_sv is positive, or sets new-record defaults otherwise. Because Load never triggers it, the form shows blank combos and no record. The province handler has the same problem, so the district combo never follows cmbID_tinh. I want to add Handles clauses (Me.Load and cmbID_tinh.SelectedIndexChanged) instead of AddHandler calls in the constructor. That keeps the wiring next to each handler, and the new layout code only builds the controls. It needs cmbID_tinh to be declared WithEvents, which I still need to check. I also need to confirm nothing else adds these handlers, or they would run twice. The province handler returns early unless Loader is set. That flag is meant to keep the fill during load from triggering the district refresh, so the order of Fill_ComBo, then Fill_Data, then setting Loader matters.

ShowDialog(ID_sv, TrangThai) is declared without Overloads, so it shadows every base ShowDialog by name. Callers then cannot call the plain ShowDialog(). Marking it Overloads keeps the base versions visible. Per its comment it still opens the form with Show and returns at once. Tests should check three things. Opening with a positive ID fills the fields and selects the saved combo values. Changing the province limits the district list. The base ShowDialog stays callable.